The family export command looks up its progress and warning texts through an unqualified `LanguageText` name. The project now has more than one class of that name: the module's own resource class and a shared one used for things like default dialog fonts. The bare reference is ambiguous or may bind to the wrong class. The command's waiting messages, title and backtracking warning must always come from the export module's own localized resources.

Right now the command reads six strings before starting the export: the five `RfaExport.ExportMessage0x` texts (01, 02, 03, 05 and 06) and `RfaExport.ExportTitle01`. When `IsNecessaryBacktracking` is set it also reads `RfaExport.ExportMessage04` and shows it in a TaskDialog under the same title. All of these go through a bare `LanguageText.ResourceManager`. The export feature is gaining a dialog that calls `LanguageText.SetupDefaultFont(this)`. That is a different `LanguageText`, probably the shared one from `SelveFen.Forms`. The dialog reaches its resource strings through an alias onto `SelveFen.UI.RfaExport.Properties.LanguageText`. With two types of the same simple name in play, this file's unqualified references may now be ambiguous, or may resolve to a class that doesn't hold the `RfaExport.*` keys. If it resolves to the wrong class, `GetString` would probably return null, and the dialog title and messages would come up empty.

I'll qualify every lookup in this file as `Properties.LanguageText`. It resolves relative to the enclosing `SelveFen.UI.RfaExport` namespace, so no new using directive is needed. I could copy the dialog's `STR` alias, but qualifying the handful of call sites is smaller and reads fine. The string keys and the backtracking condition stay exactly as they are. Other files in this namespace that still use bare `LanguageText` for resources need the same check. A test should confirm that each of these keys resolves to a non-null string through the module's resource manager.